The per-PDO result names in the QC test cases are meant to read as display name, supply type and 1-based PDO position. Today the supply-type part is whatever the enum's default string conversion yields, which may not match the declared member name. Reports and lookups by name need that name to match.

In this PPS test, PpsTestResult is named from ObjTestCaseDetails.DisplayName, then objSrcPDO[Sno_PDO].supplytype.ToString(), then Sno_PDO + 1. The sibling QC test cases do the same. Some call ToString() explicitly and some let string concatenation convert the enum implicitly, so each site settles on its own how the supply type becomes text. A comment in one of them gives "_ProgrammableSupply_3" as the expected shape, so the declared member name is what the result names are supposed to carry.

I want one conversion that always yields the declared name, so I'll use the DeclaredName() extension at every site. This one has no other conversion to route. Elsewhere, one file gets a using for AppFrameWork, and the VOLTAGE_ITERATION property-bag key gets the same treatment. Patching each call site with a hand-written switch would scatter the mapping. I still need to check what DeclaredName() returns for a value with no declared member. A test should pin one PPS PDO's result name to DisplayName, then "_", the declared supply-type name, "_", and the 1-based index.